The percentage helpers in the Hamming, Levenshtein and array distance classes are cluttered with redundant casts, throwaway temporaries and extra parentheses. That makes them harder to read and compare side by side. They should be tidied while returning exactly the same values as today.

In this file, HammingDistance divides the mismatch count, proj[0].Key, by string1.Length with both operands cast to float, multiplies by 100, and returns 100 minus that, so it gives the matching percentage. HammingPercentage and MatchingPercentage each store a single subtraction in a local and then return it. The second cast adds nothing, because dividing a float by an int already promotes the int. The locals add nothing either. I am not touching the odd naming, where HammingDistance is already a percentage and MatchingPercentage comes back to it through two subtractions. Renaming would change the public surface, and this work is meant to keep behaviour the same.

Only the cast on the numerator matters, so it stays. That keeps the arithmetic in float and leaves the cases I need to preserve as they are: an empty string1 gives NaN or infinity exactly as before. The same tidy-up applies to the Levenshtein and array helpers. A test should pin "ACGT" versus "AGGT" to 75 from HammingDistance, 25 from HammingPercentage and 75 from MatchingPercentage.